Saving or deleting a farm route should go through the server and keep the local route list in step with it. A route should appear in the list only after the server accepts it, and disappear only after the server confirms the delete, the same way farm points already behave. If a request fails, the list should stay as it was and the error should be logged.

Farm points already wait for the server before they change local state. Routes should follow the same rule, so the menu never lists a route the server doesn't have and never drops one the server still keeps. I'll post the route with SendApiRequestAsync to the same path the map's farm routes are read from. A DELETE with the route's body goes to that same path. The await continuation probably doesn't run on the game thread, so I won't touch _farmRoutes there. Instead I'll queue the update through _mainThread.Enqueue. On post, the queued step first removes any route with the same Id and then adds the route. That means saving an edited route again replaces the old entry instead of duplicating it. It also sets the poster's menu Dirty flag so the page redraws.

On failure I only log ex.Message. No optimistic change is made, so there is nothing to roll back. One alternative would be to mutate the list first and undo it on error, but that briefly shows state the server may reject, and it breaks the consistency with farm points. A test should check these cases. A failed post or delete leaves _farmRoutes unchanged and logs the message. A successful post adds the route exactly once, even when one with the same Id already exists. A successful delete removes every entry with that Id. The callers that build the route, body and owner for these requests still need a look.